The loop in the MySQL security code that groups a user's privileges into GRANT/REVOKE or INSERT statements is hard to read. Its two working variables are called `obj` and `objTemp`. Those names say nothing about what they hold: the privilege that anchors the current group and the candidate being compared against it. This loop decides which privileges merge into one statement, including column-level grouping, and the vague names make it easy to misread which side of a comparison is which. Please make the loop self-explanatory without changing what statements it produces.

The method takes the first entry of `privilegeList` as the anchor. It collects its name, or its name plus a validated column in parentheses when `groupByColumn` is set and the group is `ColumnsGroup`, and removes it from the list. It then scans the rest. Any entry with the same `ObjectName` and `ObjectOwner` is absorbed into `columns` if `columnList` is true, or `groupByColumn` is set and both are column-group entries, or the columns match. Each absorbed entry is removed with `RemoveAt(i--)` so that nothing is skipped. The anchor is then passed to `GrantPrivilege`, `RevokePrivilege`, `INSERTColumnPrivilege` or `INSERTPrivilege`.

The trouble is purely naming. `obj` suggests a database object, but it is actually a `Privilege`, and `objTemp` hides that it is the peer being tested against the anchor. In the condition computing `isColumnGroup` and in the equality checks, the eye has to keep mapping `obj` to anchor and `objTemp` to candidate. I'll rename them `privilege` and `other`. That reads naturally in every place they appear, such as `privilege.Column == other.Column` and `GrantPrivilege(statement, user.FullName, privilege, privString)`.

I'm keeping this to a rename. Pulling the grouping into a helper or restructuring the removal loop would be tempting, but it risks altering the `RemoveAt(i--)` semantics or the ordering of `columns`, and both affect the emitted SQL text. Both names are local to this loop. I still need to check that nothing else in the method's scope is already called `privilege` or `other`, because C# rejects a local that conflicts with another local of the same name in an enclosing or overlapping scope. The `priv` variable used in the string-building loop below is distinct, so it stays as is. No other files reference these locals.

Since behaviour must be identical, a test should pin down the generated statements for a few representative inputs. These are: several privileges on one object that merge into a single GRANT; column-grouped privileges producing `NAME (COLUMN)` entries; privileges on different owners staying separate; and adjacent matching entries that exercise the index decrement. Existing tests covering this path, if any, should pass unchanged.